The tutorial manager can finish more than once. When it ends, it may restart the game, save tutorial completion and destroy itself a second time, for example if the end fires again before destruction takes effect. It should finish exactly once and ignore any later end requests or update ticks.

Right now Update bails out only while m_bTalk is set. On the INGAME branch, where there is nothing to tell, it calls GameStart and then Destroy(gameObject). TutorialEnd likewise calls GameStart when in INGAME, then saveData.TutorialComplete(bPlay), then Destroy. Unity's Destroy does not take effect until later in the frame, so the object can still get another Update or another TutorialEnd call. Probably this happens from a talk callback or a button. Each extra call would start the game again or record completion twice.

I'm adding a single guard field that marks the manager as finished. Both exit paths set it before doing their work. Update returns early when either the talk flag or this field is set, and TutorialEnd returns immediately if the field is already set. That is simpler than trying to order callbacks. A test should call TutorialEnd twice and confirm GameStart and TutorialComplete each run only once. It should also check that the INGAME path stops running after the first frame.